The level countdown label displays the remaining time as raw seconds beside the minutes typed in the Inspector, so 69 seconds shows as "00:69" and 160 as "00:160". The label should read as proper minutes and seconds, like "01:09" or "02:40", so players can read it.

Right now TimerScript's update subtracts Time.deltaTime from timeRemaining. While more than one second is left, it builds CounterText from the `minutes` field, which is whatever was set in the Inspector, plus timeRemaining formatted with "00". The seconds value never wraps at 60, and minutes never change, so anything over a minute comes out as "00:65" or "00:100". I'll round timeRemaining to a whole number with Mathf.RoundToInt, then take minutes as left / 60 and seconds as left % 60. That way both fields come from a single value. The Inspector minutes are no longer used for the label. Rounding should keep the seconds close to what "00" formatting showed before, which probably also rounds. The failure branch below one second stays as it is.

The tests that assert the old strings need updating. Level 1 after one second should now be "01:09". The level start labels become "01:10", "01:40" and "02:40" for levels 2, 3 and 5. Those cases check the wrap at 60 and at 120 seconds. The later assertion after 68.9 more seconds should still hold, since the failure logic doesn't change.